Connections between items cannot be selected from the web client. They get no ids, so asking to select one by id only clears the selection. Connections should get ids like cells, items and indicator areas do. Selecting such an id should make that connection the current selection, so the client can act on it.

Right now SetIDs walks the rows and numbers each cell and then its items and indicator areas, recording them in objDict. Connections are never numbered. SetSelection tries an item, then a cell, then FindAreaByID, and an unknown id leaves all three null. So a connection can never be found by id. I'll number connections after every cell and item, continuing the same running id and adding them to objDict. That way the ids already given to cells, items and areas don't shift.

FindAreaByID only handled areas. Rather than add a second lookup beside it, I'll replace it with one helper that reads objDict once and sets both selectedArea and a new currentConnection through type casts. When an item or cell matches, I pass -1 so both get cleared. Otherwise a stale connection would stay selected along with the item.

A test should check that connection ids come after the last item id. Selecting a connection's id should set only CurrentConnection, and selecting an item, a cell or an unknown id afterwards should clear it.